The relic tests build a relic by hand: a live object whose visual and shadow are loose objects, never passing through the object pool. The game always hands relics out of the pool from an inactive prefab, so the tests skip the lifecycle the game relies on. The usable-relic test also uses a relic the moment it is created, without checking where its cooldown starts. Shrine effects and runes, two other things the player carries, have no tests at all. I want tests that build relics the way the game does and that cover shrine effects and rune slots.

Today `MakeRelic` creates an active GameObject, adds `PooledObjectComponent`, `TriggerComponent` and the relic, and fills `guid_`, `m_transform`, `m_visual` and `m_shadow`. The visual and shadow are fresh root objects, not children of the relic. It then calls `OnCreated_EventHandler` directly. That is not how a relic comes into play. A pooled instance is cloned from an inactive prefab, and its visual and shadow move with it because they sit under it. A relic built this way can pass tests while the pooled path is broken, and moving or hiding the relic never touches its visual or shadow.

I'll build the relic as the pool expects. The prefab starts inactive and gets the components. Visual and shadow are parented under it, and the serialized fields point at the prefab's own transform and children. I then wrap it in a `PrefabHandle` initialized from the prefab and ask `ObjectPool.sSingleton.AcquireInstance` for an instance. Because the fields point inside the prefab, instantiation should remap them onto the clone's own objects. The helper returns that instance, not the prefab, after `OnCreated_EventHandler`. This needs an `ObjectPool` in the scene. I still need to check whether these relic tests already create one, or add it to their setup. I'm not just parenting the children under the live object, because that would still skip the acquire path, which is the whole point.

In the usable-relic test I'll first pin the starting state: `pRelativeCooldownPassed` is 0 on a fresh relic. Then I run 25 frames of 0.1 before calling `Use`. The old test probably passed only because nothing gated the first use, or because the hand-built relic skipped something the pooled one does. Either way the test should state that a new relic starts its cooldown from zero and becomes usable once time passes.

For shrines, I want `ShrineEffectController` to keep one effect at a time. I'll use a small `ShrineEffect` subclass that counts `DestroyEffect` calls and does nothing in `CreateEffect`. The controller's body starts inactive so `animator_` and `shrine_aniamtions_` (an ArmorUp pair mapped to "Armor Glow") can be filled before it wakes. The test pins these points. Adding ArmorUp puts the animator in "Armor Glow". Adding a second effect destroys the first exactly once and raises `on_remove_` once. `player.RaiseOnDeathMethods(true)` destroys the remaining effect, raises the removal again, and leaves the animator in "Idle". I am using `Mark` as a concrete `PlayerBase`.

For runes, `RuneManagerComponent` is initialized on a player at (5, 1, 0) with an empty `runes_` list. I take two rune types from the enum values and make both runes target `RuneSlot1`. Adding the first marks it added, fills that slot and leaves `RuneSlot0` empty. Adding the second must drop the first. The first loses `pIsAdded`, is unparented at the player's position, and its type no longer counts. `OnRuneChanged` should report exactly three changes in order: empty to first, first to empty, empty to second. Finally, `OnRelease_EventHandler` must empty the slot and un-add the second rune, since a player returning to the pool should carry nothing.

The using directives need `Valrarel.Handle`, `Priterix.Player`, `Priterix.Rune` and `Priterix.Shrines`.